In WorldMapMenuController.OnUserCitySiteUpdate, the local variable that holds the realm discovery indicator for the user's city is named `obj`. The method reuses it across three steps: tearing down the old site's marker, looking up the current one, and creating or refreshing it. With a name that generic, the method is harder to follow than it needs to be. The variable should carry a name that says it is the indicator. The method's behaviour must stay exactly as it is, so readers can follow the marker lifecycle without decoding what `obj` refers to.

OnUserCitySiteUpdate declares one local of type RealmDiscoveryIndicatorController, currently called `obj`, and uses it in three places. First, when an old site's key is in `indicators`, it fetches that entry and calls Reset and Destroy on it, then removes the key. Second, it sets the variable back to null and calls TryGetValue with the current userCitySite key. Third, depending on whether that lookup found anything, it either takes a new controller from POIPool, parents it under POIContainer, sets its parent, Setup, tag and dictionary entry, or calls Reset and Setup on the existing one.

The trouble is readability only. `obj` says nothing about what the value is, and because it is reused for two different sites, a reader has to track its type and meaning by hand. I'm renaming it to `indicator`, which matches the `indicators` dictionary it comes from and goes into. I'm keeping the single shared local rather than splitting it into separate variables for the old-site teardown and the current-site lookup. Splitting would be clearer still, but it goes beyond a pure rename, and the explicit null reset before TryGetValue already keeps the two uses apart.

Every use has to change together: the declaration, the teardown block, the `out` argument to TryGetValue, the null check, and all member accesses in the create and update branches, including the Add call. Nothing else changes. The arguments to Setup, the tag copied from closeButton, the mapPos offset, and the order of Reset, Destroy and Remove all stay as they are. The name `indicator` should not shadow any field. That still needs a quick check against the class's members, since a field with that name would make the local silently hide it.

Behaviour is unchanged, so no new test is needed beyond existing coverage. If one exists, it should confirm three things: changing the user city site still destroys and removes the old marker, a new marker is created when none exists for the current key, and an existing marker is reset and set up again rather than duplicated.